Several screens never show up in play. The town hall screen fails to open when the player interacts with the building, and the sort-inventory, enemy-spawner and credits screens behave as if they were never set up. Their prefabs exist, but the UI manager holds nothing for them. All four should open like every other screen. The town hall is a core stop, and the others matter for players, cheats and the game's ending.

The UI manager's setup method fills its static fields by copying each reference from the prefab pool: ranger shop, blacksmith, carpenter, bathhouse, inventory action, dog name, event cheat, credits roll and so on. Nothing is copied for the town hall, sort inventory, enemy spawner or plain credits UI. Any code that reaches those static fields probably gets null. For the town hall there is also no slot on UIPrefabPool, so the scene has nowhere to hold the reference. I will add a TownHallUI field to the pool next to CarpenterUI and copy all four in the setup method. I could look each screen up at runtime with a scene search instead, but that breaks the one-place assignment every other screen uses and hides a missing reference until first use.

I still need to confirm that UIManager declares matching static fields for all four. I also need to check that the pool already exposes sortInventoryUI, enemySpawnerUI and creditsUI, and that the prefab pool in the scene has each slot assigned. An empty slot would just copy null again. The test should do what a player does: walk to the town hall with a new WalkTo helper on GameRun, which holds the direction keys until the player reaches the spot, then press interact and use WaitFor to check that the town hall screen's text appears.